When the ad config server answers but the reply has no usable entries, the ad managers stop there. They do not fall back to the cached file or to the bundled Resources config, and they stay uninitialised until initAD runs again. An empty reply should behave like a failed request: use the cache, then Resources, so ads still load. A separate problem: if every ready video entry has weight zero, asking to play an unlock or relive video should not crash. The player should see the "not ready" toast, and the level should stay locked.

In the video manager, GetADNetConfigCB parses the response into m_adArray. If the list is empty, it just returns, with no fallback and no initFinish. Only a failed request goes to the cached file and then to Resources. The doc comment says this plainly, and the existing test EmptyReplyStopsThenCacheThenResourcesAreUsed asserts it for the insert manager by expecting an empty m_adArray. I want an empty reply to take the same path as a failure, so I call GetADLocConfig before returning. I keep the rule that the cache is overwritten only after the response parses into at least one entry. That way an empty reply never replaces a good cached file, and the test can still assert that no cache file exists. The insert, banner and native managers probably have the same early return, and each needs a look.

The second issue is in playADOfRelive and playADOfUnLock. Both take adData from randomAD and use it with no null check. When the ready entries all weigh zero, randomAD probably yields null, and the next line dereferences it. I add the same guard in both places: show the "视频还没有准备好,请稍后再试" toast, call callback_FailOfRelive or callback_FailOfUnLock, and return. In the unlock path the guard sits before m_unLockLevel is stored, so no level is marked for unlocking.

I'll rewrite the test so the empty-server run expects AD_initInsert and AD_initBanner with the Resources values, AD_haveVedioUnLock and AD_requestNative, and still no cache file. Banner and native call initAD directly, while insert and video are started by the ad policy. A second case serves a vedio.txt with weight=0. After a restart, AD_haveVedioUnLock is called, playADOfUnLock(3) must not call AD_playVedioUnLock, and level 3 of CAR_C must stay Lock.